In UI_Gacha, two methods each keep a local collection called simply `list`. One holds the grouped gacha master entries that drive the button layout. The other collects the image asset paths to load before the gacha screen shows. The generic name hides what each collection holds, so readers have to trace every Add call to follow the logic. Please give these locals names that say what they hold, so both methods read clearly at a glance. Behaviour must stay exactly the same.

The first method walks `m_GachaWeaponInfo.gachaMasterList` with an index. When the entries at `i`, `i + 1` and `i + 2` have `num` values of 1, 5 and 10, it adds them to `list` as one three-slot `Info[]`. Otherwise it adds a single entry, placed in a slot chosen by its `num` with the other slots null. It then enumerates `list` with `groupEnumerator` and a `groupIndex` counter. So `list` is really a sequence of purchase-option groups, and `infoGroups` says that. The second method, `LoadAllGachaWeaponImg`, fills `list` with banner, button, balloon and cost-item image paths from each master entry. It then adds revival and ticket gacha paths from LINQ queries, plus the purchase banner path if there is one. The whole collection goes to `Singleton<ResourceManager>.I.LoadAsyncRequest`. Here `imagePaths` is the accurate name.

The cause of the confusion is only naming. Both methods use the same generic identifier for unrelated element types, `Info[]` in one and `string` in the other. Nearby names like `groupEnumerator`, `groupIndex` and `masterInfo` are already descriptive, so `list` stands out. I keep the declared types as they are. I considered `var` or pulling the grouping loop into its own helper. Either would widen the change past a readability rename and make it harder to confirm that behaviour is untouched. A plain rename of each local is the smallest edit that fixes the readability problem.

Every use has to move together. In the first method that means the declaration, each of the four `Add` calls in the triplet and single-entry branches, and the `GetEnumerator()` call in the `using` statement. In the second method it means the declaration, the four conditional `Add` calls inside the enumerator loop, and the three `AddRange` calls fed by the LINQ expressions. It also covers the `Add` for `PurchaseBannerPath` and the argument passed to `LoadAsyncRequest`. If I miss one, it either fails to compile or silently binds to something else named `list`. So I will search each method body for any remaining bare `list` once I'm done.

I also need to check for collisions. C# rejects a local that clashes with another local in an enclosing or nested scope. So I have to confirm that neither method already declares `infoGroups` or `imagePaths`. The range variables in the query expressions (`gacha`, `path`, `x`, `tId`, `id`) and the lambda parameter `assetsModel` don't clash with either new name. If UI_Gacha or another part of this partial class has a field with either name, the local would hide it. That compiles but could mislead later readers, so the partial class files still need a look. Since these are method locals, nothing outside the two methods refers to them and no callers change.

I will re-indent the continuation lines of the query expressions only if the longer name makes them hard to read. Whitespace does not affect how they evaluate. The order of additions stays identical, so the list of paths passed to `LoadAsyncRequest` keeps the same contents and order. The grouping loop's index checks (`i + 1 < count`, `i + 2 < count`) are not touched.

No new behaviour needs a test. What a check should pin down is that nothing moved. For a master list shaped 1, 5, 10 followed by stray entries, the grouping should still yield the same three-slot arrays with nulls in the same slots. For a given gacha info, the path collection handed to the resource manager should hold the same strings in the same order. A clean compile plus a quick pass through the gacha screen should confirm both.